The project search no longer builds against the current NX_Fit_Lib. The library's StepData.PARTS_NO enumeration now uses names such as P_AD_PRESET, P_OUT_DA, P_GET_CNT_VAL and P_SCI_SEND, but the search code still refers to the old katakana-prefixed members. Other parts of the navigator refer to old names in the same way. The search should compile again and still pick out A/D, D/A, counter and serial-communication steps according to the chosen targets. Also, the task name taken from an ".output" path should not depend on a hard-coded backslash.

The search routine reads an ".output" file line by line. It first builds a task name from the file name by taking the text after the last backslash and dropping the 7-character ".output" suffix, so "C:\\p\\Main.output" gives "Main". For each step line it casts the part number to NX_Fit_Lib.Data.StepData.PARTS_NO and switches on it. Control-flow parts are skipped with continue. A/D, D/A, CNT and SCI parts are handled only when the matching SearchTarget is in target, and in that case getValue pulls the channel name from the line.

The cause of the break is plain. Members such as ﾛｰｶﾙ_A_D条件設定, ﾛｰｶﾙ_D_A条件設定 and ﾛｰｶﾙ_通信開始 are no longer in the enumeration. The library now uses a prefix scheme: P_ for process parts and J_ for judgement parts. The setter dispatch, the parameter-name mapping and the DATA_KIND checks (CONSTANT to IMM) elsewhere in the navigator hit the same problem and need the same rename, so this file is one of several. Those files also drop some using directives that are no longer needed, and I should confirm nothing here still depends on those namespaces.

I could keep the old names alive with an alias layer or integer constants. I would rather not. That would hide the fact that the groups are not one-to-one with the old ones, and it would leave two vocabularies to maintain. Instead I regroup each case block around the new members that touch each resource. A/D becomes P_AD_PRESET, P_GET_AD_VAL and J_AD_VAL. D/A becomes P_OUT_DA, P_SLOPE_DA, P_SLOPE_STOP_DA, P_GET_DA_VAL and J_DA_VAL. CNT becomes P_WRITE_CNT_VAL, P_GET_CNT_VAL and J_CNT_VAL. SCI becomes the P_SCI_* and J_SCI_* parts. The explicit skip list shrinks to END and P_SUB, since the new enumeration probably has no separate members for the old jump, call and return variants. I need to check what the switch does with parts that match no case, because any part that used to be skipped explicitly now falls through to that path. The Japanese comments above each group still describe the old part set, and they may need a refresh to match the new members.

The hard-coded '\\' goes away in favour of Path.DirectorySeparatorChar. That needs System.IO in scope, which is probably already imported for the reader, but I should check. On Windows the value is the same backslash, so behaviour there does not change. Elsewhere it splits on '/', which is what such a path would actually contain. A path with no separator still works: LastIndexOf returns -1, so the start is 0. The length arithmetic still assumes a 7-character extension, so a name shorter than that would still throw, just as it does today.

The main risk is semantic drift. If one of the new members reads the channel parameter at a different position than the old part did, getValue would pick up the wrong field without any error. I should check the parameter layouts of P_SCI_GET_RECEIVE_COUNT, J_SCI_EMG and the other judgement parts before I trust that the channel name sits where getValue expects it.

A test should pin down several things. "C:\\p\\Main.output" must still give "Main" on Windows, and a bare "Main.output" must give "Main". A sample output file containing one part from each group must return A/D, D/A, CNT and SCI hits only when the matching SearchTarget is included, with the right channel name each time. END and P_SUB steps must produce no hits at all. A build of the whole solution against the current library is the other check, because it will show any remaining reference to the old names.